The source template registry does not agree with the template views and the data tables they bind to. Several SourceType names drift from their views: some lack the "Source" suffix (G1_8_ResearchReport, G1_14_DiaryOrJournal through G1_24_FirsthandKnowledge), some carry extra words (G1_2_DigitalArchiveWebSource), and the G4_6 generic commercial-site entries use a misspelled, country-qualified name. Because each view names its table by SourceType, a mismatch leaves a view with nothing to bind to. Every template's SourceType should be named exactly like its view, without "View", so each view finds its own table.

The registry's static setup fills s_templates with one SourceTemplate per SourceType. Each entry is keyed by the type, repeats that type as the template's first argument, and pairs it with a view class and a flag. The view classes follow a clean pattern: a group prefix, a descriptive name, then "SourceView". Many enum members do not follow it. G1_8_ResearchReport pairs with G1_8_ResearchReportSourceView. G1_2_DigitalArchiveWebSource pairs with G1_2_DigitalArchiveSourceView. G1_11 and G1_12 leave out "Film". G4_6_1 and G4_6_2 are spelled "Comercial" and carry "US" and "UKWales", while their views are the generic OnlineCommercialSiteGenericSourceView pair.

That drift now matters for binding. The typed Sources data set builds one table per template and names it after the property, and the adapters find a table by DataMember. A view's DataMember is meant to be a SourceType, so the table name, the enum member and the view name must all be the same string. Where they differ, a view either points at a table that does not exist or cannot be named as a SourceType at all.

I considered leaving the enum alone and adding a lookup from SourceType to table name. I prefer renaming. A mapping is one more place to keep in step, and the registry already asks for two arguments per line to be kept in step. Renaming the enum members to the view name without "View" makes the rule simple: strip "View" and you have the type and the table. The G4_6 pair stays distinct through its numeric prefix, so both can take the generic, correctly spelled name. I keep the duplicated first argument because the comment documents it as deliberate, and I take care that each key and argument match. The stray space before the comma on the G1_15 line and the trailing whitespace are harmless, so I leave them.

The enum itself has to change in step, and so does every reference to the old names. Designer code sets SelectedSourceType to SourceType.ArtifactSource, which becomes G1_1_ArtifactSource. The None, Local and Undefined values in the template-name label, the Starter-edition check and the lookup control's default all become LegacySource, which matches the LegacySource table. The Starter check changes from Local to LegacySource, so I want that member to mean the same thing there. I still need to check two things. MySourceTypeFormatter's "shortname" output may be keyed on enum names in resources. Any persisted data may store SourceType by name rather than by value; if it does, old files would no longer parse.

Edge cases: two views must never claim the same member, and the G1_1 and G1_13 artifact templates, the two research reports and the G4_6 pair are where that could go wrong. Each pair is kept apart only by its prefix. The LegacySource table also has template columns, so it needs exactly one title column like the others.

A test should build every SourceView subclass, read its DataMember and assert that a table of that name exists. It should check that a table with template columns has exactly one non-nullable column, and that every bound box maps to a real column whose caption equals the preceding label and which has a hint. After adding a row, it should check that each box shows that row's value. It should also assert that the collected members are distinct, so no two templates collapse onto one table.